History requests go wrong around held data and reconnects. When part of a wanted range is already held, the request for the missing earlier part overlaps the held start by a day instead of stopping the day before it. Later requests should be served from what is held, merged in time order, without asking the server again. Also, after the history server drops and comes back, replies to new requests can go to requests made before the drop, so new callers never get their bars.

The tests pin the range behaviour. A request wholly after the held range should be asked for from the day after the held end, and then the bars from that day on delivered. When a wider range spans the held one, the piece before it should end the day before the held start: 20261031 rather than 20261101. The bars delivered stay the same. After those fetches, a request inside 20261015–20261211 should come back as one time-ordered block from held data, with the request count staying at 3. The code that splits ranges and merges held data probably needs a look so that the pieces meet but do not overlap.

The reconnect case worries me more. On a new connection the send queue is replaced, but the list of sent history requests that matches replies to callers is probably left as it was. So an unanswered request from before the drop stays at the front. The first reply on the new connection is then matched to that stale entry, and the new Collector waits forever. I'll clear tosentHisDataInfo together with the queue under lockObject when a connection starts, since nothing on the new socket will ever answer the old entries. The string buffer and the decoder also carry partial data from the dead connection, so they get reset there too.

The test stops the server and waits until the port is no longer held. It sends a request that gets no reply, then restarts and logs in again, expecting "True:用户验证成功!". It then checks that a fresh request for 20261101–20261130 gets exactly its own bars. This is the ordering-sensitive edge that a match-by-order scheme breaks on.